In a room with several opponents, one player's movement updates can hide everyone else's. Each client compares the timestamp in an incoming move against the latest one seen, but every player's timestamp comes from his own machine's clock. So a player whose machine has been up much longer sends huge timestamps, and after that, moves from other pilots are dropped as stale. Those pilots freeze or fail to show. Each pilot's moves should be ordered only against his own earlier moves.

When NetworkAirplane handles a "m" command, it reads the long "t" and applies the update only if it is greater than a single field, lastPackageTime, then stores it there. The sender fills "t" from its own Environment.TickCount, so values from different machines cannot be compared. Once one sender's clock is far ahead, for example one machine running far longer, every later move from a pilot with a smaller clock fails the check and is dropped. That breaks rendering for everyone except the pilot with the largest clock.

The smallest fix is to keep the last timestamp for each sender id. I'll turn lastPackageTime into a Dictionary<int, long> keyed by data.GetInt("id"). An id not yet in the map counts as zero, so a pilot's first move gets through whenever its timestamp is above zero. Using server time or dropping the ordering check would lose protection against reordered packets. The other handlers near "ml" that use the same field need the same treatment, and I need to check each of them.

The test puts Bravo and Charlie in a room, both scripted to stay 20 seconds. Alpha joins and waits until the scene has both pilots. Then the server sends a fake "m" carrying Charlie's id with t=1e12. After about six more seconds of play, Bravo's enemy object must still be there. WaitInRoom has to accept any team letter, since the later joiners may land on team b. The test helper Pilot finds the enemy objects by PropellerManager.playerName.